The example program spells out the encrypted-file path, SourceFile + ".enc", three separate times in the file encrypt/decrypt section. That makes it easy for the calls to drift apart if someone edits one. The example should name that path once and reuse it. Behaviour must stay identical.

Today the example takes SourceFile from args[3]. It then builds SourceFile + ".enc" inline in three places: as the output of AesEncryptFile, as the input of AesDecryptFile, and as the input of GetAesDecryptFileData. The decrypted output, SourceFile + ".dec", is built only once. The three ".enc" expressions have to agree, or decryption reads the wrong file, yet nothing ties them together except copy-paste. I'll introduce a local EncryptFile next to the other argument-derived strings and use it in all three calls. That matches the naming the tests already use for the same path. Leaving ".dec" inline is fine because it appears only once.

The tests are being tidied in the same spirit: SourceFile becomes a property, and EncryptSourceFile stops taking it as a parameter. Nothing in the library changes. The existing round-trip and read-back tests still cover the behaviour, so the example needs no new test. It should simply produce the same .enc and .dec files and print the same decrypted text.